The EOL parameter form no longer builds against the current libraries. The language codes have been renamed, the image resources and the EOL event argument types live elsewhere now, and the assembly GUID lookup goes through COM type-library machinery. At run time, the manager reports read and write progress and connection-state changes from its worker thread, and the form applies them straight to its controls. That risks cross-thread failures during every read or write. The form should compile again and update its progress bar and status safely. The help file path should also be built without hard-coded separators.

The form subscribes to two manager events. EolManagerProgressEvent assigns e.Progress to braroliaProgressBar1.Value. EolManagerConnectionStateEvent rewrites status text depending on e.iState, for example ReadData. Neither checks which thread it runs on. The manager raises both from the thread doing the read or write, so the form touches WinForms controls off the GUI thread. At best that is undefined behaviour, and with debugging on it is an InvalidOperationException in the middle of talking to the ECU. The event argument types now come from VALLAREX.EOL.ProtocolLayer, so the import of VALLAREX.DiagnosticLayer.ProtocolLayer goes away.

To marshal the calls, each handler checks InvokeRequired. When it is true, the handler re-posts itself with BeginInvoke and returns. I use the EOLManagerProgressHandler and EOLManagerConnectionStateHandler delegates that are now declared next to the EOL enums, typed on the EOL protocol-layer argument classes. I choose BeginInvoke over Invoke so the worker never blocks waiting for the GUI. A blocked worker could deadlock if the GUI thread is itself waiting on the manager. Posted messages are processed in order, so progress values still arrive in sequence. One thing I still need to check is what happens when an event fires before the form's handle exists or after it is closed. InvokeRequired and BeginInvoke behave differently there, and I should look at how the manager's lifetime relates to the form's.

The application GUID currently comes from Marshal.GetTypeLibGuidForAssembly, which depends on COM type-library support. The assembly now declares its GUID in its assembly attributes, so I read the GuidAttribute directly and pass it through new Guid(...).ToString(). That keeps the usual hyphenated format for whatever consumes myGuidString. If the attribute were missing, this would fail with a null reference. The assembly info does declare one, so that is acceptable, but it is worth knowing.

The language switch that chooses the dataset label uses the old members Deutsch, English, Espaniol, Francaise, Italiano, Polish, Russian and Turkish. The enum now uses german, english, spanish, french, italian, polish, russian and turkish. Each case keeps mapping to the same Name, NameEN, NameES, NameFR, NameIT, NamePL, NameRU and NameTR properties, and the default branch stays as it is. The other EOL class makes the matching change from GER to german.

The images for the default-value difference column, SetFillSimple and SetEmptySimple, used to come from a Resource class. They now come from the generated project resources. I write them as global::EOL.Properties.Resources. Inside namespace VALLAREX.EOL, a bare EOL would resolve to that namespace rather than the project's root namespace. The result-window icons in the other file get the same treatment.

The help path concatenated the language, the ProgHelp folder and the file name with literal backslashes. I pass them to Path.Combine as separate segments instead. The resulting path is the same on Windows, but the separator is no longer written by hand. The existence check before showing help stays the same.

Tests should pin down the following. Raising the progress and connection-state events from a background thread updates the bar and the status on the GUI thread without an exception. The GUID string equals the value in the assembly's Guid attribute. Each language code selects its own name column. The help path for a given language combines PathDescFiles, the language name, ProgHelp and EOL_ followed by the language and .htm.